The attach context menu lists the same attachment stack twice when a gun's attachment list names that attachment more than once. Each inventory stack should appear only once among the attach options, so players do not see duplicate entries for a single stack.

For every inventory stack, the loop looks up its ItemClass. It then walks itemClass.Attachments and adds the stack's own itemValue to inventoryAttachments whenever the class name equals an entry. Nothing stops the inner loop after a match. If a gun's Attachments array repeats a name, the same stack is added once per repeat, and the menu shows duplicate rows pointing at one stack.

The smallest fix is to break out of the inner loop as soon as a match is added. That way each stack contributes at most one entry no matter how often its name appears. I prefer this to deduplicating inventoryAttachments afterwards, because the entries are ItemValues and comparing them for equality is less clear than simply never adding twice. Two different stacks of the same attachment type stay separate entries, since the check runs per stack. I'll also rewrite the comment that describes the missing break. A test should use a gun whose Attachments list repeats a name, with one matching stack, and expect exactly one entry.